Notification topic subscriptions drift out of line with the switches on the Notifications screen. When push notifications are turned off and then back on, toggles that were already on do not get their topics back. Turning an individual alert on while push is off still subscribes its topic. Subscribe and unsubscribe calls can also land out of order. Push topics should always reflect exactly what the switches show.

Right now NotificationsPageViewModel hands each SubscribeTopic and UnsubscribeTopic call to its own Task.Run. So two calls for the same topic, such as an unsubscribe followed by a subscribe, can finish in the wrong order. Each per-topic setter also subscribes whenever its value is true, without checking PushNotifications. Turning push back on subscribes "general" and sets NewBlogPosts and MellerixAlerts to true. If a flag was already true, though, its setter probably never resubscribes, and NwsAlerts is left alone entirely. Since turning push off cleared every topic, those topics are lost. My fix is to chain all topic calls onto one stored task with ContinueWith so they run in order, gate each setter on PushNotifications, and explicitly resubscribe every toggle that is already on when push comes back.

The test should go back out to the Notifications page and then return to it. After that, the switches must still match the preferences and the subscribed topics must stay unchanged. With push off, no topics may be subscribed. Turning push back on must restore exactly general, mellerix_alerts, new_posts and nws_alerts.